A few local names in the installer form's code are cryptic or break naming conventions: `hps` in the browser-launch helper, `param` in the install-completion callback, and the snake_case `message_ret` in the reboot confirmation. They make the code harder to read and review. Rename them to clear, convention-following names. Behaviour must stay exactly the same; this is a readability cleanup only.

LaunchBrowser builds a ProcessStartInfo called `hps`, assigns it to a Process and starts it. The anonymous callback passed to `install.BeginInstall` takes an IAsyncResult named `param` and passes it straight to `install.EndInstall`. The reboot path stores the result of `Confirm(MessageManager.REBOOT_OKCANCEL_MESSAGE)` in `message_ret` and compares it with `DialogResult.OK`. None of these names says what the value is, and `message_ret` is snake_case in a C# file that otherwise uses camelCase for locals. I am renaming them to `hyperLink`, `asyncResult` and `result`.

I am keeping this to pure renames inside each method. I am leaving alone the `successed` flag, the `ar` field and the surrounding logic, so review stays trivial. Each name is local to its method or anonymous delegate, so I only need to check that every use inside that scope changes and that nothing else there already uses the new name. `result` in particular must not clash inside the reboot method. Since nothing observable changes, no new test applies. The existing build and install flow should behave identically.